When a story sequence opens, the first entry's picture never appears. Also, after the player taps to advance, the next entry skips its full-visibility hold and fades straight out, so it can barely be read. Every entry should show its picture and get its own hold.

In StoryUI, SetStoryUI hides every image in imageList and then starts StoryCoroutine without turning on the picture for the entry at storyIndex. So the opening entry shows no picture. The hold flag `wait` is a local inside the coroutine, and it is only set to true after the 3-second WaitForSeconds ends. OnBtn resets `time` but has no way to reach that flag. Once the first hold has run, every later entry skips straight from fade-in to fade-out. A tap during the hold would not help either, because the flag is set to true again when the wait finishes.

I'll make `wait` a field and have OnBtn clear it. I'll set it to true before yielding, so a tap during the hold or the fade-out isn't overwritten when the wait ends. This is simpler than restarting the coroutine on every tap, and it keeps the shared timer. In SetStoryUI I'll turn on the image for `imageIndex` when it is non-zero, treating the index as 1-based, with 0 meaning no picture.

The test should check three things:
- The first picture is active when the story opens.
- The alpha is partway through the fade after the first hold.
- After a tap, the second entry is still showing a while later, then advances by itself.